Several of the site extractors in HouseClient.WebInfoExtracter.Website have local variables with misspelled or misleading names. The loop variable over anchor elements is spelled aIetm instead of aItem, and the captured time text is tmeStr instead of timeStr. In other extractors, names such as highNameString or customerAreaText describe something the variable does not hold. This makes the crawl code harder to read and review. I want these locals renamed to match what they hold, across the extractors, with no change at all to what gets parsed or stored.

In this extractor, the next-page lookup finds the pagination div. It walks its anchors with a variable named aIetm and takes the href of the first one whose text contains "下一页". Further down, the row parser pulls the text between "(个人)" and "更新" into tmeStr. It replaces 今天, 昨天 or 前天 with a yyyy-MM-dd date and hands the result to PerDataExtracter.TryParseTime. Both names are typos: aIetm for aItem, tmeStr for timeStr. The row loop a few lines below already uses aItem for its own anchor, so the next-page loop reads as if it were a different kind of thing.

I'm treating this as a rename only. The renamed variables are scoped locals, so I can rename every use in place. The only thing to watch is that each occurrence changes together. The href read, the three Replace calls and the TryParseTime argument must all refer to the same variable, or the code either won't compile or quietly parses a stale string. I'm not touching the else-if order of the day words, the ContainsString check, or the comment saying the href must already be absolute. Those are behavior, and mixing behavior into a rename would make review harder.

The same cleanup applies to the sibling extractors. Another file has the same aIetm loop, with EqualsString and GetAbsoluteUrl. Elsewhere, highNameString really holds place text, and het is a container element. customerAreaText is community text, houseAreaLayer is the build area, dispose is the orientation, and strRoadName is the community name. One file also declares a strArea that is probably unused there; I'll confirm that before dropping it. Where a variable is deliberately reused across several lookups, the new name has to fit every use, which is why I pick generic names like placeString and container.

Since nothing observable should change, existing extraction tests are the check. A list page with a "下一页" anchor should still yield the same URL. A row marked "(个人)" with "昨天" should still produce yesterday's date and be added to results. A row without "(个人)" should still be skipped. A clean build confirms no reference was missed.